The snow plough test reads its input file with its own inline code that splits, rejoins and filters the lines. The crane test repeats the same logic, and a bus test is about to need it too. The tests should read their input files one consistent way, so the reading cannot drift between tests.

Today SnowPlowTests reads "SnowPlough.txt" from Application.dataPath with File.ReadAllLines. It collapses runs of whitespace in each line to single spaces, drops empty lines and lines starting with "#", and passes the array to HudTests.Drive. CraneTests does the same for "Crane.txt", and the new bus doors test would be a third copy. I'll put the reading in one place, an internal static Lines(file) on CraneTests. CraneTests already had the code and uses it itself, so it is a natural home, and the other tests can call CraneTests.Lines.

In the snow plough test, the local lines then comes from that call. Since nothing else in the file probably needs System.IO any more, I can drop that using. The filtering and joining stay exactly as they were, so the lines Drive receives, including comment handling, should not change. The existing assertions on the plough stay as they are and are the check.